Several UI panels use misspelled identifiers. The prize, exchange and sign panels all call the chosen reward "traget" data, the prize and exchange panels call their result panel "Pannel", and the skin list uses "lebel" and "levelSKins". Anyone reading or searching the code trips over these names, and new code either copies the typos or ends up inconsistent with the old code. I want the names spelled correctly and consistently across the panels and skin UI, with no change to what players see or to the analytics that get sent.

In the prize panel, `InitData` picks the winning reward in stages and stores it in `tragetData`. It first tries the free coin and free skin cases, then a skin roll by `skinLevelPro`, then a roll by `skinPro` when `skinCountdown` is at least 5, and finally a coin fallback. `InitView` builds the strip and remembers the matching cell in `tragetItem`. Scrolling computes `endValue` from that item's `scrollValue`. `OnPrizeComplete` shows `endPannel`, logs `PrizeResult`, and then either grants coins or unlocks and selects the skin. The exchange and sign panels reuse the same `tragetData` name for their reward. The exchange panel also uses `endPannel`, while the sign panel already calls its panel `endPanel`. So the same idea is spelled two ways in neighbouring classes.

Nothing here misbehaves. The issue is only readability and consistency. The misspellings are in identifiers, not in the strings that matter at runtime. `transform.Find("EndPanel")` already spells the hierarchy path correctly, and the `PrizeResult`, `Sign` and `Case` analytics strings are fine. A rename therefore touches only compiled names.

I want a pure rename: `tragetData` to `targetData`, `tragetItem` to `targetItem`, `endPannel` to `endPanel`, `lebelBgImage` to `labelBgImage`, and `levelSKins` to `levelSkins`. I'm not going to restructure the selection logic or merge the three panels' duplicated end-panel code while I'm in there. That would be tempting, since the skin-sprite loop and coin branch are nearly identical in each panel. But mixing a refactor into a rename makes the change hard to review, and the aim is a change with zero behaviour difference. The existing comments that mention `tragetItem` get updated too, so the prose matches the code.

The main risk is Unity serialization. Renaming a serialized field silently drops its inspector value. `endPannel` and `lebelBgImage` are private and assigned from `transform.Find` at startup, and `tragetItem` is private and assigned in `InitView`. The prize panel's `tragetData` is also private and assigned at runtime. In the exchange and sign panels, `tragetData` has no access modifier, which in C# means private, and they assign it in code. So none of these should carry scene data. `levelSKins` is different because it lives on `GameManager` and is read from `SkinCategoryItem`. I still need to check how it is declared and filled. If it is public and set in the inspector, renaming it would lose that data, and it would need `FormerlySerializedAs` or a re-check of the scene. It is probably built at runtime from the skin list, but I'll confirm before renaming it.

Every reference has to move together or the build breaks. That covers all the uses in the prize panel, the exchange panel's reset and assignment branches, and the sign panel's end flow. It also covers both `SkinItem` colour assignments, its `Labelbg` lookup and the `labelText` lookup, plus the `GameManager` declaration of `levelSkins` and every reader of it. I'll search the project for each old spelling afterwards so nothing is missed. Some of the remaining typos, such as `iamge` on the coin item type, belong to other types and touch more places. I'm keeping this change to the names listed above and leaving those for their own look.

There is no logic to unit-test, so the check is that the project compiles and the flows behave as before. Opening a case should still scroll to the chosen cell, show the end panel with the right coin or skin, and log the same `PrizeResult` values. A skin win should still reset `skinCountdown` to `cageGetSkinTimes`. Redeeming a code and signing in should still grant and display rewards. Skin list cells should still colour by level and by puzzle state.